Code that works with Modbus devices through the shared interface cannot get a device's identity or add variables to it. It has to know the concrete device class to do this. It should be able to identify, name and extend any polled device through the common contract.

Today IModbusDevice exposes only the RS-485 mode, an enumeration of its variables, and the slot number. Anything that needs to tell devices apart or show them by name probably has to cast to a concrete class. The same goes for anything that adds a variable, such as an editor or loader. The new IRs485DeviceInfo builds on IModbusDevice and adds create, remove and template serialization on top. That means adding a variable belongs on the base contract, so I put AddVariableModel there along with UniqueId and Name. Removal and creation stay on the RS-485 side, because only that family needs them. I also make the interface derive from IModelInfo, matching IDeviceModuleModelInfo, so devices can be handled alongside other model items.

Every class that implements IModbusDevice now has to provide a Guid UniqueId, a Name and AddVariableModel, and meet whatever IModelInfo requires. I still need to find those implementers. Some may already carry matching members under the same names, and those can stay as they are. A test should confirm that a variable passed to AddVariableModel then shows up in GetDeviceVariables. It should also confirm that UniqueId stays the same for a given device.